When a user adds a scrip to a market watch profile or removes one, the page pops up an alert that just says "PR1", a raw message code. Users should see readable text such as "Profile updated successfully." so they know the change took effect.

In NetNetTab, the add-scrip and remove-scrip paths call objProfileHnd.Save. When it returns 1, they register a startup script with the literal alert('PR1'). That code is meant to be a message key, and the comments next to the calls say the intended text is "Scrip added to profile successfully" or "Profile updated". Nothing ever resolves it. MsgManager.GetMsgCodeValue already maps codes to display text, so I will look "PR1" up through it instead of hardcoding English into the page. That keeps the wording in one place alongside the other messages. The resolved text is spliced into single quotes, so a message containing an apostrophe would break the script. I need to check that the PR1 text has none.

While I'm in this file, the LoadProfileTemplate catch block swallows exceptions and returns null. I will log them through ErrorLog.WriteLog so failures are visible. The market watch tests for ADD and Delete should assert that the page contains alert('Profile updated successfully.') rather than the code.